The RTA screen code is full of bare numbers: the 120-band count appears in many loops and array sizes, the protocol command bytes 33, 32, 7 and 10 are written inline, and the fast, medium and slow response-time settings are stored and compared as 0, 1 and 2. It is hard to tell what each number means, and if the band count or a command code ever changes, every copy has to be found by hand. I want these values given meaningful names, shared with the rest of the app where they apply. The app's behaviour and the bytes sent to the hardware must not change.

Today RTAModifier uses the literal 120 as the RTA band count in many places. UpdateRTA sizes RTAOutputArray with it, zeroes that array, converts all bands when storing a memory, and walks tmp_bandIndex through its interpolation loop with the edge tests tmp_bandIndex + 1 < 120 and == 120. The average-all-memories recall loops to it, clearAllMemories loops to it, the send-memory routine loops to it, and so does the reference-curve fill for row 7. The command bytes are bare too: 33 clears memories, 32 starts a memory upload, 7 sets the scale and 10 sets the RMS time constant. The speed buttons store 0, 1 or 2 in Persister.instance.RTAResponseTime, and the button colouring compares against the same numbers.

None of this is broken. The problem is that the meaning lives only in comments. A reader has to know that 120 is the band count, that it is not a coincidence in the array index limits, and that 33 is a protocol opcode. Related files are moving the same way. CommManager now checks against StaticVars.cMaxNumRTAMemories and StaticVars.cMaxCommRetries, and Persister sizes an array from a StaticVars enum. So the band count and the opcodes belong in StaticVars as cMaxNumRTABands and CMD_APP_CLEAR_RTA_MEMORY, CMD_APP_SEND_RTA_MEMORY, CMD_APP_SET_RTA_SCALE and CMD_APP_SET_RTA_RMS_TC. Both the firmware protocol and the other screens can then refer to one definition.

The response-time values are different. They are a UI selection index, not a protocol value, since the hardware receives 6, 3 or 1 through sendRTAResponseTimeToHW. So cRTAFast, cRTAMedium and cRTASlow probably fit best as class-level constants in RTAModifier rather than in StaticVars. Their values must stay 0, 1 and 2, because Persister holds whatever was chosen and probably persists it, and existing saved state has to keep mapping to the same button. I could turn them into an enum, but RTAResponseTime is an int in Persister, and changing its type would spread the change beyond what is wanted.

I am deliberately leaving some literals alone. The 6 in the memory loops is the count of user slots, rows 0..5, which is different from cMaxNumRTAMemories (8, going by the old CommManager check). Swapping one for the other would change behaviour, since clearAllMemories must leave rows 6 and 7 untouched. The 60, 30 and 10 passed to the hardware also stay. The comments that mention 120 and index 119 describe the current value and can stay. I only reword the ones that named the raw opcode numbers.

For edge cases, every constant must equal exactly the number it replaces, or the wire format and the interpolation boundaries shift. In particular, the walk's early stop at the last index and the skipped ramp depend on the band-count comparisons staying consistent with each other. I also need to check that Persister.instance.rtaData and the second dimension of RecallMemory are sized to at least cMaxNumRTABands. Those arrays are now indexed up to that constant, and any allocation elsewhere that still hardcodes 120 should probably be updated to match. The constants must also have types that fit a byte list initializer, which means byte, or a const int that the compiler can narrow.

A test should check that the packets stay the same. The clear packet should be the single byte 33. The memory upload should be 32, the slot index and 120 band bytes, so 122 bytes in all. The scale packet should be 7 followed by the scale, and the RMS packet 10 followed by RMS_TC/10. Another check should press each speed button and confirm that RTAResponseTime becomes 0, 1 or 2 and that only the matching button turns UI_BLUE.